When the server closes the TCP connection, the client does not notice. If the close comes between frames, receiving just stops silently. If it comes partway through a packet body, the zero-byte read is never treated as a close. In both cases Lua never gets OnDisconnect and the connection is still reported as up. A server-side close should end the link exactly once, and Lua should be told exactly once.

Today the header receive callback sees `cnt == 0` and just returns. The comment there says the connection is closed and nothing more is received, but nobody tears the socket down or calls `OnDisconnect`. The body receive callback is worse. It adds the result of `EndReceive` straight into `r.nowSize` and never checks for zero, so a close in the middle of a body goes unhandled. In both paths I want a zero-byte read to call `DisConnect()` and return.

Once more than one path can call `DisConnect`, double calls become a risk. A receive callback could race with a user-driven `Unity_DisConnect`, or a second disconnect could follow the first. That would call `OnDisconnect` twice and call `Disconnect(true)` on a socket that is already down. So I make `DisConnect` synchronized and also require `clientSocket.Connected`. The Lua test helper has to count disconnects instead of setting a flag. The test should cover a close between frames and a close mid-body (4-byte length 100, then 10 bytes). It should check that the connection reads 0 and that the disconnect count stays at exactly 1.